When a time-sheet shift ends in the same clock hour as it starts but at an earlier minute (say 9:40 to 9:15), the total comes out wrong instead of being treated as crossing 12. It should count as nearly 12 hours, the same way an earlier end hour already does.

Right now `calculateTime` takes the hour difference (for example `time_2.x - time_1.x`) and adds 12 only when it is negative. That is the rule "an earlier end means it crossed 12". But when both hours match, the difference is 0 and no wrap happens, even though the end minute may be earlier. The minute handling further down then borrows an hour (`hour--`) from a difference of 0, so the result is probably negative. The real cause is that "earlier" is judged only by the hour. I'll widen the condition so that a zero hour difference also wraps when the end minute (`y`) is below the start minute. The wrap stays in the same branch, so the later borrow turns 12 into 11 and the minutes come out right. I'll apply this to both pairs, `time_1`/`time_2` and `time_3`/`time_4`, and update the comment to cover the 9:40 to 9:15 case.

The edge case is equal times. With a zero hour difference and equal minutes, the strict less-than leaves it at 0 rather than 12, and a test row relies on that. I'm not folding minutes into a single total-minutes comparison, because the existing clamping and carry behaviour should stay as it is. The test should pin 9:40→9:15 plus 1:00→1:00 to 11 hours 35 minutes.